DSN attachment periods come out wrong in several shifted-pay and complementary-payslip cases. When the due date is unknown, a December payslip paid in January is not treated as shifted, because the check looks only at the month number. A complementary payslip whose employee has no work contract can fail on a null contract. The start of the attachment period can be computed for the current payslip instead of the payslip being processed. After reading a contract reference for an attached payslip, the current contract is not always put back. All four should follow the intended rules.

The shifted-pay branch decides whether a payslip falls under the shifted rule. It does so when the due date is Echeance15_AvecDecalage, or when it is Inconnue and the payment month is later than the end month. That second test compares `DateFin.Month` with `DatePaiement.Month`, so a December end paid in January gives 12 < 1, which is false. The comment even admits this. Year-end shifted pay is exactly the case that matters most. Comparing `BegOfMonth` of both dates takes the year into account and keeps the "later month" meaning. It is simpler than adding a separate year test. Same-month payment still gives equal values and stays non-shifted, and any payment in a later year now counts as shifted.

In the complementary-payslip path that picks a date from the planned contract end, the code reads `contratTravail.DateFinPrevisionnelle` with no null guard. Other branches already tolerate a missing contract. A null-conditional check makes the no-contract case fall through to the existing null result, so the payslip dates are used, as the comment already describes.

When the complementary attachment date is found, the start is recomputed through `GetDateDebutPeriodeRattachementFromDate`, but `forceKeyBulletin` is not passed. So the start is probably taken from the current payslip, while the end came from the forced one. That can give a start and end belonging to different payslips, and the "start after end" guard would then hide the mismatch. Passing `forceKeyBulletin` through keeps both ends on the same payslip. The comment needs updating too, since it currently describes the old behaviour as intended.

In the contract-reference branch, the current contract is restored only when the saved `contratTravailEnCours` was non-null. If the current contract was swapped for an attached payslip while the saved value was null, the swapped contract probably stays set and leaks into later fields. The restore should depend on the same condition that caused the swap. That is most likely `keyBulletin != null && keyBulletin.Rattachement`, but I need to check the swapping code above to confirm it. Then a null saved value is restored as null, which is correct.

Tests should cover these cases. A December-end, January-paid payslip with an Inconnue due date must get the shifted period. A same-month payment must not. A complementary payslip with no contract must not throw and must fall back to the payslip dates. A forced payslip must get its start and end from that same payslip. An attached payslip with no prior current contract must leave `ContratTravailEnCours` null afterwards.